The method BuscaEAtualizaUltimaDataRequisicao reads the last request date for a tracking company and stores the current time in its place. Its local variables carry an "Excel" suffix that has nothing to do with what the method does. The names suggest an Excel export or spreadsheet path where there is none. I want the variables named for what they hold, so the next reader is not misled, and the method's behaviour must stay exactly as it is.

Today the method declares ultimaDataConsultaExcel and dataConsultaAtualExcel, both starting at DateTime.MinValue. When the reader returns a row for CDEMPRASTREA, it sets the current value to DateTime.Now and the last value from DTULTPOS. It then writes the current value back through the @DTULTPOS parameter. If the update succeeds, it returns both values as a tuple, last date first and current date second. Nothing involves Excel, so the suffix is probably left over from copied code, and it leads readers to look for a link that does not exist. I am renaming the two locals to ultimaDataConsulta and dataConsultaAtual. I considered adding a comment to explain the suffix, but that would only explain a wrong name. Renaming is the honest fix, and the variables are local, so callers are unaffected. The same cleanup runs through other files, such as swhere holding a message text and obj standing for a detailed cycle.

The only risk is swapping the two when I edit the tuple. The order must stay (last date, current date), because callers read Item1 and Item2 by position. Elsewhere the temperature tuple was misread this way, with Item1 taken as the maximum. Behaviour should not change at all: the SQL text, the parameter name, and the path that falls through when there are no rows or the update fails all stay as they are. A test should check that Item1 equals the stored DTULTPOS and Item2 equals the value now written to the table.